The target-editing code in the element tool controls is cluttered with leftover noise that makes it harder to read and review. The rotation and translation handlers assign to a local matrix that is never read. They copy the targets array into a second variable just to loop over it. Elsewhere a list and a quaternion are held in one-off locals, and a division carries a cast that adds nothing. I'd like these spots tidied so the code says what it does directly. Behaviour must stay exactly the same: same frames, same rotations, same interpolation results.

In both the rotation and the translation handlers, the new local frame is written as `robTarget.Frame.Matrix = (matrix = wobjMatrix.Inverse() * other)`. The `matrix` local is declared just for that and never read again, so I can assign `wobjMatrix.Inverse() * other` straight to the frame. The `RsTarget[] array = targets` alias only feeds the `foreach`, so the loop can run over `targets` itself. The null check on `targets` before the loop stays, so the early return when there are no extra targets still happens. In the move-instruction loop, `moveInstructionTargetInfo` is only enumerated once, so calling `GetMoveInstructionTargetInfo(moveInstruction)` inline in the `foreach` gives the same result. Likewise `quaternion2` is only there to set `targetGlobalMatrix.Quaternion`.

The one edit that needs real care is `fraction = (double)i / totalLength`. Dropping the cast only keeps the same meaning if `totalLength` is already a floating-point type. Then `i` is promoted anyway and the quotient is unchanged. If both were integers, removing the cast would quietly switch to integer division and snap every interpolated orientation to one end. So before touching it I need to confirm the declared type of `totalLength`, and `fraction` as well, in that method. I only simplify if it is a double. Otherwise I leave the cast in place. The other branch that sets `fraction` is left alone.

I'm not pulling these into shared helpers, even though the rotation and translation handlers clearly mirror each other. This pass is meant to be a pure cleanup with no change in behaviour, and merging code paths would widen what reviewers have to check. A useful regression test would rotate and translate a robot target, with and without extra `targets`, and assert that the resulting frames are the same as before. It should also run an interpolation over a path and check that intermediate orientations fall strictly between the endpoints, which would catch any accidental integer division.